When the TypeMock COM server is not registered under its CLSID, GetTypeMockDir throws a NullReferenceException instead of reporting that nothing was found. Callers should get null in that case, so a missing registration can be handled cleanly rather than crashing the build.

GetTypeMockDir opens the InprocServer32 subkey under the TypeMock CLSID in ClassesRoot through Configuration.RegistryAccess.OpenSubKey, then immediately calls GetValue on the result. When the key is absent, OpenSubKey hands back null, so the GetValue call dereferences null and throws. The doc comment even admits this. The fix is to check keyCLSID for null right after opening it and return null, and to reword the summary to say null is returned when the key is missing. A try/catch around the whole method would also stop the crash, but it would hide unrelated failures, so an explicit check is clearer.

On the early return, keyClassRoot is left unclosed. Registry.ClassesRoot is a shared root, so that is probably harmless. The same pattern exists in the CLI GetTypeMockDir and gets the same guard. Callers still need a look: anything that combines the result into a path must now handle null. A test should pin down that an absent CLSID key yields null and a present one still yields the directory.